The group page tests leave compiler warnings behind. One test unpacks a peer client from the group setup and never uses it. Another test reads a status code out of the join response and then throws it away. These leftovers make the tests harder to read, and they add build noise that hides real warnings. The tests should keep doing exactly what they do now, without the dead code.

In InvitationByNickAndAcceptedFromToast, the tuple from OwnGroupWithPeerAsync is deconstructed into groupId, peer and a discard. Nothing in that test seems to use peer; I still need to check the rest of the method to be sure. If it is unused, making it a discard removes an unused-variable warning and tells the reader that the peer does not matter there. I keep the three-part shape because the helper still returns three values.

In the member-side notice scenario, the join call's result goes through GetProperty("status").GetInt32() and the value is dropped. It checks nothing, except that it would throw if "status" were missing or not an integer. Awaiting the call on its own keeps the join side effect and drops the pointless parse. I could assert the status instead, but that would add a new check, and this is cleanup only. The later steps, reading members and posting the notice, stay as they are. They already show whether the join worked. No new test is needed; the existing ones should pass unchanged.